The generated model wrappers name the BCL through plain `System.` references and `using System…` directives. If any type or namespace called `System` appears in scope, those names bind to the wrong thing and the bindings fail to compile. The model code should always resolve to the real framework namespace.

This wrapper file imports `System` with a plain using directive. It also writes `System.Collections.Generic.List<CustomPatchBundleInfo>` for the hidden `Bundles` property and `System.Collections.Generic.IEnumerable<IValidationResult>` for the `Validate` override. Inside `namespace EvteTo.Bindings.Vcf.Installer.Model`, a simple `System` resolves through the enclosing namespaces first. If a `System` member exists there, or comes in from an imported namespace, these references bind to it and the code breaks. A sibling model tried to fix this with a `using System = global::System;` alias. The alias is inconsistent with the other models, and it can still clash with `using System.X` directives in the same block. So I am qualifying every reference with `global::` instead, both in the usings and in the fully qualified types.

This file is only one of many models. The sibling wrappers, the base models and node info classes all need the same treatment. That includes attribute names, `IEquatable`, `StringComparison`, `NotSupportedException` and `Enumerable.SequenceEqual`. While I am editing the usings, I can drop unused ones such as the converter aliases. A compile test should build the models with a dummy `System` namespace or type declared under `EvteTo` and confirm they still resolve. It should also check that serialization behaviour is unchanged.